The binding lookup class has misspelled names in its public surface. The method that finds the current container binding is spelled "Continer", and the list parameter of SetCurrentBindingFromActivationFile is called expectedContainerTpye. The typos are awkward to search for, show up in IntelliSense and in any caller using named arguments, and the comment explaining the empty-serial fallback repeats the wrong name. I want the method exposed as FindCurrentContainerBinding, the parameter named for what it holds (a list of container types), and the comment to match. How bindings are chosen must not change.

Today the constructor sets Serial, creates the Logger, then calls FindCurrentContinerBinding(out errorMessage) and afterwards FindExtendedSerialAndSetNewSerialForCloudContainer. A comment explains that this order matters because the wrapper is built from the current binding. SetCurrentBindingFromActivationFile walks AvailableContainerBindings. For each cloud, act-license or dongle binding it adds the matching CmContainerType to the ref list expectedContainerTpye, and it sets CurrentContainerBinding when the helper's Mask meets that branch's condition. If the list is still empty after the loop, it adds InvalidContainer and returns false. None of this is wrong. The only problem is the spelling: "Continer" in a public method name and in the comment above the Serial assignment, and "Tpye" in a parameter name that also holds several values, so a plural name fits it better.

The fix is a plain rename. The method becomes FindCurrentContainerBinding, both at its declaration and at the constructor call. The parameter becomes expectedContainerTypes in the signature and in every Add and Count use inside the method body. The comment about the empty-serial fallback also gets the corrected name, so a text search for the method finds the explanation too. I am not touching the ordering comment, the mask checks or the return values. The existing comments about duplicates in the list and about the list not being cleared still describe the behaviour correctly after the rename.

I could keep the old method name as an obsolete forwarder so that outside callers keep compiling. That adds a second entry point whose only job is to preserve a typo. Since FindCurrentContinerBinding is public, though, I still need to search the rest of the solution for callers, including any use through reflection or string names, and update them. If something outside the solution binds to the old name, a forwarder would be worth reconsidering. That needs a look before I decide it isn't needed.

The parameter rename is source-compatible for positional callers. It breaks any caller that passes the argument by name, so I also need to grep for "expectedContainerTpye:" at call sites. A ref parameter's name has no effect on the compiled call otherwise.

Behaviour should be identical, so a test should pin down that nothing drifted. With an empty list and no available bindings, the list ends up holding only InvalidContainer and the method returns false. With bindings present, the types seen before a match are appended in order. The constructor should still resolve a binding before the cloud-serial step. Mostly, though, the proof is that the solution builds with every reference using the new names.